When the game loops back to the first stage after beating the boss, leftover state from the previous cycle carries over. The boss object can stay in the scene after its stage ends. The rombie rave stage does not reset its timer or spawn accumulator, so the second rave probably ends at the wrong time or not at all. A second full cycle should behave exactly like the first: the boss is gone once its stage is over, and each rave runs its full length.

The `Reset` methods on `BossEventScript` and `RombieRaveScript` are empty today. Whatever the boss stage spawned, it keeps holding `Boss` and `bossBrain` after the stage ends. The rave keeps whatever `timeLeft` and `spawnSecondsAccumulator` it had when it finished. The existing stage-order test only plays through to the first return of the plain background after the boss, so it never looks at a second cycle. That is why the stale state has gone unnoticed. The fix belongs in those `Reset` hooks. In the boss script, `Reset` destroys `Boss` and clears both references. In the rave script, it sets `timeLeft` back to `lengthInSeconds` and zeroes the accumulator. Patching this inside each stage's begin logic would also work, but the reset hook exists for exactly this job.

In the test, I extend the ordering test so it runs until two boss stages have been recorded. I raise the bot time limit from 90 to 120 and bump the first argument of `StartGame` from 6 to 7. The expected sequence becomes the first cycle followed by a second one without the intro. I also record when each recorded stage starts, so I can assert that the second rave lasts about 8 seconds, between 7.9 and 8.1. I also tag rave entries with whether `player.unlimitedAmmoActive` is set, so the sequence shows that the power-up still applies in both raves.

The other test, which ends by checking the background is plain, should also assert that no `Boss(Clone)` remains. That is the direct check on the boss cleanup.